The multiple-edit action for existing attributes depends on the wrong permission. Today it appears when the user may change the class adapter itself. It should appear only when the user may change the extra, free-field data. This keeps the action consistent with the reworked access-controller model.

Right now, for an attribute that is not new, the code asks `mKontext.AngemeldeterBenutzer.LiefereZugriffsController` for an `IZugriffsController`, passing `vAttribut.KlasseAdapter`. It offers `AktionWert.Mehrfachänderung` when `Ändern` is true. Elsewhere in the project, names are being aligned with reorganised types: the business logic now sits under `Server.DomainLayer.Geschäftslogik`, `KulturAdapter` comes from `Common`, and the relative time-period enums use `UNDEFINIERT`. So this lookup probably has to follow a new API. The free-field variant of the controller, `IZugriffsControllerFreieFelder`, is what `LiefereZugriffsController` returns when it is given the adapter's `Wert`, and that interface has an `ÄndernZusätze` right. I don't fall back to the generic `Ändern`, because mass editing of attributes changes additional fields, so `ÄndernZusätze` is the matching right.

The `IstNeu` guard stays as it is. New attributes never get the action. I still need to check that `KlasseAdapter.Wert` cannot be null when `IstNeu` is false, and that the other callers of `LiefereZugriffsController` are updated the same way. A test should pin down that `Mehrfachänderung` appears only when `ÄndernZusätze` is granted. It should also check that `Ändern` on its own no longer makes the action appear.